The register-reading code in the HWT9073CAN configuration control keeps its list of registers to read in a variable named `RegB`. That name says nothing about what the list holds. It also differs from the sibling device configurators, which are being aligned on `readRegList` for the same list. I want this control to use that shared name so the parallel read-configuration routines are easier to compare and maintain.

Today the control builds a list of register bytes called `RegB`. It covers baud rate, return rate, device address and others, with some values repeated. It sorts `RegB` and then walks it to build `regList`. The first entry is always taken. A later entry is taken only when the last kept register plus 2 is strictly less than it, so duplicates and close neighbours are left to an earlier request. The loop that follows iterates `regList`. The logic is fine. The problem is the name `RegB`. It is opaque and does not match the WT901C485, WT931 and HWT9073485 configurators, which call the same source list `readRegList`.

I am renaming only the source list, at its declaration, the `Sort()` call, the loop bound and the indexed reads inside the filter. `regList` keeps its current name in this control. The control's own skip threshold of +2 stays as it is, and so do the register table and the existing comments. The siblings use +3, but changing the threshold would alter which requests go out, and this is purely a naming change. Every use of `RegB` sits inside this one method, so a missed reference would fail to compile rather than misbehave. A check only needs to confirm that the sorted register order and the filtered `regList` are the same as before for the given table.